The home-room test for ships taking orders covers marks, list picking, moving, mining, quick attack, joining and combat. It does not yet check the ship card's Recall order (J31). Ships now take orders only when they have a captain, so the test's bases and fleets must be crewed with captains or the orders go nowhere. The test should show that Recall is off while a ship sits at its dock. It should show that Recall brings an undocked ship back to its dock and then goes off again. It should also show that Recall on a fleet travelling to another room turns the voyage back home.

The room-card test picks a base with AtBase() and adds a second fleet, fb, to the player. Travel and room orders are now refused for ships without a captain, so neither the base's original fleet nor fb would obey. I pass Captains to AtBase in OnBase, and I call Captains(p) after fb is added so the new fleet gets a captain too. Another test that starts from a guest does the same before its travel order, so this matches how the suite now prepares crews.

Next is the new Recall order. I keep its key, "views3d.room.order.recall", in one constant because I look it up several times. When the card first opens for the docked cruiser, the test already asserts that Return is not shown. I extend that check so the Recall button is also not enabledSelf. I am assuming the card always renders Recall and only disables it at the dock. If it were hidden there instead, Btn(Recall) would return null and the test would throw, so I still need to confirm how the card handles it.

The recall steps go after the combat summary, while fleet a is still away from its dock. I reopen a's row and press Recall. The check waits until Live(a).docked is true and the button has gone back to disabled. Flying home can take time, so I allow 30 seconds there. The voyage case needs fleet b actually in transit. I post a travel to "r2" and wait until b's row label "where" contains "→ ", so I know it is moving. Then I select b, press Recall, and read the server state under Srv. I expect Players[me].Fleets[1].TravelTo to be home, meaning the voyage was turned back rather than just stopped.

Fleets[1] assumes b is the second fleet in the list, which holds because fb was added after the base fleet. Leave(home) still runs at the end. I also update the summary comment to include J31 and recall. What the test pins down is that Recall is off at the dock, brings a room-bound ship home and then turns off, and redirects a ship on its way elsewhere back home.